In the employee wizard, if saving the employees to the database fails, later OnSave or e-mail clicks never retry, so nothing is stored. A failed save should allow another attempt without leaving duplicate function or location rows in the dataset.

Right now savedThisSession is set to true before MDIMain.SaveDataSet runs, and the comment there says so on purpose. When SaveDataSet throws, the flag already claims the employees are saved. Every later OnSave or e-mail click then skips the save, and the user's data is silently lost. The fix is to set the flag only after SaveDataSet returns. Simply moving the flag is not enough, though. Just before the save, this method adds rows to the Functions_Employee and Employee_CompanyLocations tables in dsEmployees, and a retry runs that code again. If those rows stay, the next attempt carries duplicates.

So I'll wrap SaveDataSet in a try. In the catch I call RejectChanges on those two tables and rethrow, so callers still see the failure. I'm limiting this to those two tables because those are the ones the retry rebuilds. I should check whether the Employees table itself is modified here too. A test should cover this: force SaveDataSet to throw, confirm savedThisSession stays false and the two tables keep no added rows, then confirm a second call saves once.